The dhcpcd-based network configuration code always reads and writes the real /etc/dhcpcd.conf and its temp file. That makes it impossible to run the CogNamer against a sandboxed or alternate filesystem root, for example in tests or on a development machine. I want these paths to follow the configured system root, the way the other network config backends should.

The log messages should name the file actually in use. The save-error log also passes the method name and the message as two separate arguments, and it should be a single readable message.

Right now `_interfacesFileName` and `_interfacesTempFileName` are `const` strings hard-coded to "/etc/dhcpcd.conf" and "/etc/dhcpcd.conf.tmp". A const can't be built from a runtime value, so I'll turn them into `private readonly` instance fields that prepend `CogNamerEnvironment.SystemRoot`. The sibling backends (the /etc/network/interfaces one and the netplan one), plus the hostname writer, are getting the same prefix, so this stays consistent. Every use of the two fields, including the `StreamReader` in the parsing method, picks up the new path automatically.

Two log calls also need attention. The debug line in `GetInterfaces` hard-codes "/etc/dhcpcd.conf", so under a different root it would name the wrong file; it should interpolate `_interfacesFileName`. The error log in `Save` passes "Save" and the message as separate arguments, and the other files are being collapsed to a single "Save: …" string, so I'll match that here too. When SystemRoot is empty, the paths should resolve exactly as before. A test should set a temporary SystemRoot, run a parse/save round trip, and check that the files land under that root.